In the Presentacion insert and update methods, the value fetched to check whether a presentation already exists sits in a variable named xItem. The name says nothing about its role. Give it a descriptive Spanish name that reads the same as the existence checks in the other SQL providers, so the data layer is easier to follow.

Both the insert and update paths call PresentacionSql.Get with item.IDPRESENTACIONPROD and connString, keep the result in xItem, and only test it for null. Insert goes ahead when it is null, and update goes ahead when it is not. The name xItem hides that this is "the presentation already stored, if any". The other providers use equally unclear names (oldEditor, getRec, cltTmp), and I am aligning them all on an entity-plus-Existente pattern. Here that gives presentacionExistente. A broader refactor, such as pulling the check into a helper or merging Get into the same connection or transaction, is a separate concern. The existing comment already notes that the check and the INSERT are not one transaction, and I am leaving that alone.

This is a pure local rename inside two method bodies, so behaviour, SQL and return values should not change. The only thing to confirm is that each scope's variable is referenced nowhere beyond its null test. No new test is strictly needed. Existing insert/update tests should still pass: insert when the id is missing, update when it exists.